In the gap export, the last parameter is spelled `lastRackRowChck`, and the local holding each face's coordinate is called `iradius`. The export format also has an `iradius` field, which this code always writes as zero, so anyone reading the code easily confuses the two. The cylinder export has a similar unclear name for its axis vector. I want these names to say what the values are, with the doc comment matching. The exported output must stay exactly the same, and callers must keep working without changes.

`ExportGap` writes a gap's near face as one object. When the rack's position across the row equals the value passed in as `lastRackRowChck`, it also writes a `_Wall_2` at the far face. Each face coordinate is the rack translation plus the gap translation along `planeFlag`, minus or plus half the gap size. That value is stored in a local named `iradius` and passed to `SetFaceValuesParented`. The format strings passed alongside it also contain the literal `iradius {0}`. So the variable has the same name as a field in the output that is always zero, while the variable itself holds a position. That is the main confusion to remove. The parameter name `lastRackRowChck` is a typo, and the summary comment repeats it.

I'll rename the local to `facePosition`. It is assigned twice, once for the near face and once for the far face, and it flows into all four `SetFaceValuesParented` calls. I'll rename the parameter to `lastRackRowCheck` and fix the doc comment to match. One alternative would be separate locals for the near and far faces. That is more change than needed, because reusing one variable is fine once its name says what it holds. The `iradius {0}` text inside the format strings must stay exactly as it is, because it is an output keyword and not a reference to the variable. In the cylinder export I'll rename `arr` to `axisVector`. It feeds both the centre offsets and `GetPlaneFromNormalVector`, so every use has to change together.

For the parameter rename, C# callers that pass arguments by position are unaffected. Any call that uses the named-argument form `lastRackRowChck:` would stop compiling, so I still need to search the project for that. The comparison `lastRackRowCheck == lastGapRackRowCheck` keeps its exact double equality. The existing comment says the caller must pass a value taken from the same translation component, and that requirement still holds. I'm not touching that logic. It is also worth checking whether any other comment or documentation mentions the old spelling.

The main risk is a missed occurrence, so I'll rename carefully rather than with a blind text replace. A global replace of `iradius` would corrupt the format strings, because that text appears there as an output keyword. The compiler will catch any leftover use of the old variable name. It will not catch a wrong change inside a string, so I'll read the format strings after the edit to confirm they are untouched.

A test should show that the exported text is byte-for-byte the same before and after the change. Using the numbers in the comments, a rack at 4.0 with a gap at 1.0 and size 0.6 should produce a near face at 4.7. A far-face wall at 5.3 should appear only when the row check values are equal, and it should be absent when they differ. Each emitted face line should still contain `iradius {0}`. For the cylinder, the existing example should still hold: Y 5 with height 2 along Y gives a first end at Y 4, and `center2` sits one full height further along the axis.